On the start page, the Continue button can stay clickable even when there is no usable save. This happens when the saved league is missing or its team is not in the team config. Continue should only be interactable when a valid save with a known team exists.

In the else branch of the start page setup, the code looks up the league with CookieForLeague.getLeagueData(CookieForLeague.lastUsedLeagueName). When the league is found and its team resolves to a teamVO, it swaps the button's "Text" child for the "Panel" child to show the saved game. An existing comment says a save whose team is not in the team config should be shown like no save. The visuals follow that rule, but nothing in this branch sets continueBtn.interactable. So when currentLeagueVO is null or teamVO is null, the button keeps whatever interactable state it had and can still be clicked.

I'll set interactable to false at the top of the branch and turn it on only inside the teamVO != null block. That way every failure path defaults to disabled, which is better than adding an else to each null check. No other files change. It's probably worth checking whether the first branch already disables the button. A test should cover three cases: no league data, league with an unknown team, and a valid save. Only the valid save should leave the button interactable.